The comments in the two-factor login service are written in Chinese. So are those in several neighbouring auth and backup types, and one file uses traditional characters. The people who maintain this panel work in French, so they cannot easily check what the TOTP setup, challenge tokens and recovery codes are meant to do. The doc summaries and inline comments should be in clear French and say the same thing as today. Behaviour, names and user-facing strings must not change. Contributors need to be able to review sensitive login code without a translator.

TwoFactorService already has a clear structure. BeginSetup creates a pending secret, builds an otpauth:// URI labelled with Environment.MachineName, and renders the QR code locally as a PNG data URI. Enable checks the code and then writes three things in one transaction: the activation, the used time step and the hashed recovery codes. Disable and RemainingRecoveryCodes are small. Verify sends six-digit input to TOTP and anything else to a one-shot recovery code. CreateChallenge and TryReadChallenge wrap the user id, security_stamp and the remember flag in a time-limited protector with a five-minute lifetime. The problem is not the logic. It is that almost every summary and inline note explaining these choices is in Chinese, and the team reading the code is French-speaking.

I am going to translate the comments in place, not rewrite or expand them. The existing text already says the important things: the challenge must not be usable to get a cookie, a password change rotates the stamp and kills old challenges, and recovery codes are shown in clear only once while the database stores SHA256 hashes. I want those points kept exactly, not turned into looser paraphrase. Where a literal rendering would read badly in French, I adjust the wording but keep the meaning. One example is the BeginSetup summary saying that 2FA stays optional after login. Another is the note that activation, time step and codes are written together so the account cannot end up half enabled.

Numbers in comments have to stay true to the code. The Normalize comment says TOTP is 6 characters and recovery codes are 10. RecoveryCodeCount is 10 and is also passed as the length to RandomNumberGenerator.GetString, so both the count and the length are 10. The alphabet note lists I/O/0/1/L as excluded, but RecoveryAlphabet still contains L. The section dividers stay as dashed comment lines with French titles. The existing English comment in Normalize, the one about empty or over-32-character input, is already readable, so I leave it as it is.

The same pass covers the sibling files, because a half-translated namespace is worse than either language alone. That means the User record and the UserStore summaries, the backup records RestoreStats, UploadResult and BackupRecord, and the RoleEndpoints summary, which is the one written in traditional characters. For UploadResult, the Status parameter is an int. The old "progress status" description probably undersold it, so I will word the French so it reflects what the field actually carries, and double-check that against the upload endpoint. I also need to confirm whether other files in Auth or Backups still carry Chinese comments. I will look, but I will not touch files I have not read.

Everything I change is a comment or XML doc text, so nothing at runtime should move. The risk is in the XML itself. Apostrophes and French characters are fine, but an ampersand or a stray angle bracket in a summary would break the doc build or raise a warning. The otpauth:// mention in the summary is plain text and does not need escaping. The param names in the record docs must still match the positional parameters exactly, or the compiler will warn.

No new behaviour needs a test. The project should build with documentation warnings treated as seriously as before, and the existing two-factor and backup tests should pass unchanged. A quick grep for CJK characters in the touched files is a useful check that nothing was missed and that the result is consistently French, apart from the English line I am deliberately leaving.